The menu script that switches between seating variants (14, 13, 12, 11, 10, 9 and 8 passengers) spells out the zero spawn position by hand for every variant, and the SUR controller writes its hidden and shown scales as hand-built zero and one vectors. This repetition is noisy and easy to mistype. Readers have to check each literal to confirm that it really is the origin or unit scale. The wanted outcome is that these places use Unity's standard named vector values. Behaviour must not change: variants still spawn at the origin, and the SUR object still toggles between invisible and full size.

Right now the menu class creates a seat-layout variant in `Start` and again in every `OnGUI` button branch. In each button branch it first destroys whatever `currentOption` held before, then calls `Instantiate` with a freshly written `new Vector3(0, 0, 0)` and `Quaternion.identity`. The default is the 14-seat prefab at start, and each button swaps in `Option_13`, `Option_14`, `Option_12_1`, `Option_12_2`, `Option_11`, `Option_10`, `Option_9`, `Option_8_1` or `Option_8_2`. In the SUR controller, `Start` sets `localScale` to a hand-written all-zero vector so the object stays invisible. `Update` then switches it to an all-one vector when both `ballonets` and `sur` are rendered, and back to zero in the other branch.

Nothing is broken. The problem is readability and consistency. The rotation argument already uses the named constant `Quaternion.identity`, but the position next to it is an inline literal, and the literal is written two ways: without spaces in `Start` and with spaces in the button branches. For the scales, `new Vector3(0.0f, 0.0f, 0.0f)` and `new Vector3(1.0f, 1.0f, 1.0f)` make the reader scan three components to confirm the intent. That is exactly where a stray 0.1f or a missed component would hide. `Vector3.zero` and `Vector3.one` say what is meant in one token.

I'll replace each origin literal in the menu with `Vector3.zero`. In the SUR controller I'll use `Vector3.zero` for the hidden scale and `Vector3.one` for the shown scale. The code itself suggests one alternative: a shared spawn-position field, or a small helper that destroys the old option and instantiates a new one, since every button branch repeats the same three steps. That helper would be a worthwhile cleanup. But it reshapes control flow in `OnGUI`, and I want this change to stay a pure, mechanical substitution that can be reviewed at a glance. A dedicated field named for the origin would also add a name that means nothing more than `Vector3.zero` already does. I'm leaving the `as GameObject` casts, the `Destroy` calls and the button rectangles and labels exactly as they are.

On edge cases, the values are identical. `Vector3.zero` is (0, 0, 0) and `Vector3.one` is (1, 1, 1), and `Vector3` is a value type, so there is no shared mutable instance that one caller could alter for another. The only thing to confirm is that `Vector3` here resolves to Unity's type, which it must already do for the existing `new Vector3` calls to compile. The comment in `OnGUI` about reparenting under `currentOptionParent` on every call is unaffected, because only the arguments to `Instantiate` change.

This should be consistent across the project, which is why the SUR controller gets the same treatment in the same pass. Other scripts that build zero, one or other standard vectors by hand probably deserve a look too. I'd rather fix them as I encounter them than hunt for them in this change. No callers or prefabs need to change, since signatures and serialized fields stay the same.

For verification, a test, or at least a play-mode check, should confirm a few things. The 14-seat variant appears at the world origin with identity rotation on start. Each menu button destroys the previous variant and spawns its own prefab at the origin. For the SUR controller, the object should start at zero scale. It should jump to unit scale while `sur_extra` becomes visible and `sur` is hidden once the ballonets and SUR are both shown. It should return to zero scale when the other branch runs. Any difference from the current behaviour would mean a substitution went wrong.